The shelf list model is moving out of the viewer UI into its own NorreVo.Shelf namespace, so the shelf logic can be used and tested without the WPF windows. The shelf info panel still expects the old type and must keep showing, opening, renaming and deleting shelves.

Right now ShelfInfoControl, in the CatalogViewer namespace, declares its backing field, its Item property and its four callbacks (Opened, Updated, Edited, Deleted) with a bare ShelfListItem. That name resolves only while the type sits in CatalogViewer. Once the shelf model lives in NorreVo.Shelf, as MainWindow now expects for its ShelfListItem and ShelfListSet fields, the control stops compiling, or it binds to the wrong type if an old one is still around.

I'll fully qualify the type at each of those six places rather than add a using. That matches how MainWindow refers to these types, and it cannot become ambiguous if some other ShelfListItem still exists in CatalogViewer, which is worth checking. Behaviour should not change: the Item setter still calls Update(). Every caller that sets Item or assigns these callbacks must pass the NorreVo.Shelf type, so MainWindow's wiring needs a look. Tests probably belong at the model level, on ShelfListSet and ShelfListItem, with the settings folder redirected to a temporary folder.